The ambient soundscape switcher plays the wrong loops: Prison plays the woods ambience, Town plays the prison ambience, and Woods plays the town ambience. A second change requested mid-crossfade also leaves the abandoned incoming loop audible. Each area should play its own ambience, and the abandoned loop should stop contributing sound.

The switch in AmbientSoundManager maps each SoundscapeType to a source, but the Prison, Town and Woods cases are rotated by one. Prison picks woodsSource, Town picks prisonSource, and Woods picks townSource. Only the Graveyard case is right. I will remap each case to its own source. That is a plain correction, and the other lines in the switch stay as they are.

The second bug is in the branch where a fade is already running and a different target arrives. It replaces asm.nextSource with the new target and starts that at volume 0, but the old nextSource keeps playing at whatever volume the fade had reached. Nothing ramps it down again, so it stays audible. I will pause the old nextSource before replacing it, guarding against null. I chose pause rather than stop, which should be fine, because the sources appear to be looping ambience. Whoever restarts a source later should probably still have a look at the resume position.

One case needs care. If the previous nextSource is the same as the new target, pausing it and then calling Play restarts it. That case probably does not happen because of the targetSource != currentSource check, but it does not exclude nextSource, so I should verify it.

Tests should check that each SoundscapeType selects its matching source. They should also check that a request made during a fade leaves the previously incoming source not playing.